The playlist sync task no longer builds against the shared logger. Its error and debug logging, used when comparing playlists, matching media to TGTrack entries, reporting field mismatches and in SafeGetBufferLength, calls a logging entry point and log level names (ERR, DEBUG) that don't fit the logger API the rest of the project uses. I want these calls to go through the same logger and the same levels as everything else, so the project compiles and these messages keep appearing at the right severity. The message text and behaviour should not change.

Right now every diagnostic in PlaylistSyncTask goes through Logger.Log with a message and a level from ZALRELIN.Common.LogLevel. The exception handlers around playlist comparison and media matching log at LogLevel.ERR. The mismatch dump logs at LogLevel.DEBUG: the track name, then a "median:" line, then a "TGTrack:" line. SafeGetBufferLength logs the buffer and the exception's stack trace at DEBUG before it returns 0. The logging calls are the only problem. The surrounding control flow is fine: the match helpers set result to false in their catch blocks, and the comparison loops simply move on.

The cause is that the code uses names the logger doesn't offer as they are written. Code elsewhere in the project that uses the logger calls Logger.b with a string and a ZALRELIN.Common.LogLevel member, and the members in use there are Error, Debug, Info, Warn, Trace and All. So ERR and DEBUG are probably not members of the enum, and Logger.Log probably isn't the method the logger exposes for a string plus a level. The method name b is unclear, but it is the one the codebase has settled on, so I'll match it and not introduce a wrapper.

I could add a Log method and ERR/DEBUG aliases to the logger so this file stays as it is. That would give the logger two spellings for the same thing, while the other callers are moving the opposite way: Logger.Write, Logger.Log and Logger.Error are all becoming Logger.b or Logger.a. A single call shape is easier to search and keeps severities consistent. So I'll rewrite the call sites instead. I'll also keep the fully qualified ZALRELIN.Common.LogLevel, which this file already uses. Other files are being changed to qualify it too, probably because a bare LogLevel can resolve to a different type in some namespaces.

The level mapping has to be exact. Every ERR becomes Error and every DEBUG becomes Debug. None of these messages should move to a different severity, because a filter set to Error should still catch the compare and match failures. The format strings, their placeholders and the argument arrays stay exactly as they are, so the median and TGTrack lines still line up field for field when read side by side. SafeGetBufferLength should keep logging ex.StackTrace, not the message, and still return 0. The two "Compare Playlist Exception" sites and the two "Match Media and TGTrack Exception" sites get the same treatment, so a failure reads the same whichever path hits it.

Beyond this file, the same cleanup runs through other classes: the collection code, TaskManager2, the download pages, TrackInfo, the iTunes resource list controller and view, and the YouTube playlist parser. Those are mostly qualifying LogLevel, or replacing Logger.Write, Logger.Log and Logger.Error. The project will only build once all of them agree. I still need to search for any remaining Logger.Log, Logger.Write or unqualified LogLevel uses in files I haven't touched yet.

For verification, the first check is that the project compiles. Beyond that, a test should force an exception in one of the match helpers. It should check that the helper returns false and that the logger receives one Error-level entry starting with "Match Media and TGTrack Exception:". Another test should feed a mismatching track pair and check for three Debug-level entries in order: the name, the median line and the TGTrack line. A third should pass SafeGetBufferLength an input that throws and check that it returns 0 with a Debug entry that contains the buffer.